The function writer, the code-map source interface and the scope chain still refer to the modifier-flags and stub-description types by names that no longer match their definitions elsewhere. The project does not build or type-check consistently. All of these signatures and flag tests should use the types and members that are actually in use, so the three pieces agree. Behaviour should stay unchanged.

Today `BuildFunction` takes a `StubModifiers` value and an array of `StubDescription.Argument`. It derives `isConst`, `isVirtual` and `isStatic` by masking the flags with `StubModifiers.Const`, `Virtual` and `Static`. `GenerateParameterNames` and `GetParameterType` take the same argument type, and the latter reads the parameter's `a` field. The interface exposes `TokenSpans`, `ChildSpans`, `Context` and `BuildResult`. `ScopeChain` stores and iterates `StubDescription.Scope`. These must all move together. The interface feeds values straight into the writer and the scope chain, so retyping only one of them would leave mismatched signatures. I am switching to `ua1` for the flags, `s11.c` for arguments and `s11.j` for scopes. The names are unclear, but they are what the callers now hand over.

The risky part is the flag mapping. Const becomes `ua1.b`, Virtual becomes `ua1.e` and Static becomes `ua1.d`. Getting a letter wrong would compile cleanly but emit wrong modifiers, so I still need to check these against the enum's bit values. I also need to confirm that `s11.c` still carries the type in its `a` field as `GetParameterType` expects. Other implementers and callers of `ICodeMapSource` probably need the same retyping and still need a look. A test should build functions with each flag set alone and together and check the const, virtual and static output. It should also pin `GenerateParameterNames` for empty names (argN) and duplicates (x, x2, x3).